The color well buttons and the color panel they open don't use the shared gesture-event and panel-type vocabulary that the rest of the UI code is moving to. The pan handlers on the two color well buttons mix naming styles, and the color panel is tracked under the background panel type instead of its own color-panel type. The build probably breaks against the shared enums. The panel manager also can't tell the color panel apart from a real background panel. I want the up/down swap gesture and the color panel open/reuse logic to keep working as they do now, using the canonical names.

There are two nearly identical pan handlers, one for each color well button. On the pan-start event each one records `_lastPosition`. On the update event it computes `yVal` as the vertical distance from that point. If `_hasTranslateAnimationRunning` is false and the absolute value of `yVal` exceeds `kPanThreshold`, it starts the swap animation using `kButtonsResetPosition` and `-kDistanceBWColorWellButtons`. On completion it clears the flag. The start case already uses `PanStarted`, but the other two cases use bare `Updated` and `Completed`. That mismatch is the problem. The other handlers in this change use STARTED/ONGOING/ENDED, Down/Up, Begin/Change/Complete or Status, and all of them are being brought onto the same pan-prefixed trio. I'll use that trio here too.

The completion member is spelled `PanCompeted`. The spelling looks odd, but the other handlers use the same name, so I'll match it exactly and not correct it locally. Correcting it here would just create another mismatch. The behaviour has to stay the same in all three cases. The swap should fire at most once per gesture, only past the threshold, and should re-arm only on completion.

For the panel, the show path asks `_panelManager.GetPanelState` for the color panel's state. It builds a new container when that state is Closed, has no value, or `_colorPanelContainer` is null, and otherwise reuses the open one. Right now both the query and the `DockTypePanelProperties` passed to `SHOW_POPUP_NOTIFICATION` use `PanelType.Background`. Both must switch to `PanelType.ColorPanel` together. If only one of them changes, the state lookup never sees the panel it opened, and the container gets rebuilt on every tap. The nearby comment still says "background panel". It should probably be reworded, but the logic doesn't depend on it. I also still need to check whether anything else in this file closes the panel by type, such as a `CLOSE_PANEL_TYPE_NOTIFICATION`, and align it as well.

A test should check four things. A vertical pan of more than `kPanThreshold` triggers exactly one swap. Further updates within the same gesture do nothing. The next gesture swaps again after completion. Opening the color panel twice without closing it reuses the same container, because the manager reports the panel under the color-panel type.